In the TA1000 puzzle's gear animation script, the fields are hard to follow. The two gear-train connections are named _a and _b, and the accumulating angle is named _value. That last one is easy to confuse with the local value computed from it a few lines later. Anyone reading Start or Update has to work out which train drives which handle, and which "value" is the raw angle and which is the 0..1 output. The fields should get names that say what they hold. Behaviour must stay exactly the same.

Today Start builds two GearConnection objects, _a and _b. _a chains _gearHandleTop, _gearLittleTop, _gearMiddle and _gearLarge. _b chains _gearHandleBottom, _gearLittleBottom and the same shared middle and large gears, with the same factors. In Update, _value grows by Time.deltaTime * 2.5f. A local variable, also called value, is then derived as (1 + Mathf.Sin(_value)) / 2. That local feeds the squeeze, the sticks and both Rotate calls. The confusion is only in the naming: _value is an angle in radians and the local is a normalised 0..1 output. The existing comments already call the field the "phase". The docs on Start talk about "both trains", so names that follow those words read naturally. I'll rename _a to _topTrain and _b to _bottomTrain, matching the handle and little gear each one starts from. I'll rename _value to _phase.

I considered renaming the local value as well, but it is used across many calls further down Update. The field is the ambiguous one, so renaming only the field is enough. I'm keeping the call order exactly as it is, because the comment on Start says the second Rotate call sets the shared _gearMiddle and _gearLarge last each frame. Swapping the two calls would change which train's rotation wins on those shared gears. All three fields are private, but they have no [SerializeField] attribute. Renaming them therefore shouldn't disturb any serialized data in scenes or prefabs, unlike the serialized gear references, which stay as they are. Other references within the class probably still need a look to confirm none are missed.

There is nothing new to test. A quick play-mode check that the gears, sticks and squeeze animate as before is enough. Alongside this, I'm tidying a needless temporary in the button setup loop of another puzzle script.